Today the Options dialog in the Runoff project gets several of its option pages (calculation parameters, report format, and the graph area, legend, axes and series pages) through helper wrappers in Runoff.Common.Helper. The wanted outcome is that Options creates these pages directly from their own libraries. That way the dialog no longer leans on that indirection and it is clear which control each node shows.

The Options dialog picks a user control by the node key in a Select Case. Most cases already build their control directly, for example OpzDefaultValue, optReport from RunoffLab, and OpzGrafico with a TipoGrafico. Six keys are different: "iter", "rp_format", "gr_area", "gr_legenda", "gr_assi" and "gr_serie". These go through Runoff.Common.Helper getters such as GetCalcParamUserControl and GetGraficoOptAsse. I will replace each getter call with a direct New of the concrete control. Those are the Tcev OpzioniCalcolo, the DormeTo.Common.Report optReport, and the HydrologicGraph optGrafico, optLegenda, optAsse and optSerie. I use fully qualified names so the names cannot clash with the RunoffLab optReport that the "rp_rapporti" case already uses.

One thing needs checking: whether those Helper getters do anything beyond constructing the control, such as setup or caching a shared instance. If they do, that work has to move or stop mattering. I also need to look for other callers before the getters can go. Opening each of the six nodes should still show a page of the expected type. A test that selects every key and checks the type of the resulting control would pin that down.